The drag and resize handlers for the text label (labelwz) and the picture box (pictureBoxT) keep their state in fields whose names are hard to read: wzmouserDown (with a typo), cwl, cwr, cwt, cwb, picTYSpoint, mousedp, pw and ph. Anyone changing how the picture box moves or resizes has to work out what each field means before touching the arithmetic. I want these fields to have descriptive names that say what they hold, including in the comments that refer to them. Moving, edge and corner resizing, and the aspect-ratio refit must behave exactly as they do now.

The form moves labelwz by recording the screen point and the label location on MouseDown. It sets a flag, and MouseMove offsets the stored location by the mouse delta. MouseUp and MouseLeave clear the flag. pictureBoxT does the same for a plain move, but it also has four edge flags. If the press lands within 5 px of the left or top, or where e.X + 9 or e.Y + 9 exceeds the width or height, the matching flag is set and the move flag is cleared. MouseMove then resizes from the stored starting width, height and location. Left and top resizes also shift the box so the opposite edge stays put.

The logic holds together, but the field names hide it. wzmouserDown looks like a misspelling of "mouse down". cwl, cwr, cwt and cwb only make sense once you see they pair with the left, right, top and bottom grab zones. picTYSpoint is the box location at press time, mousedp is the screen point of the press, and pw and ph are the width and height at press time. Nothing in those names says so, and the comment on the left-resize branch leans on "pw = 100", which is just as opaque.

I'm going with a straight rename. The names will be wzMouseDown, resizeLeft, resizeRight, resizeTop, resizeBottom, picTStartPoint, picTDownPoint, picTStartWidth and picTStartHeight. I'm not pulling the resize state into a struct or an enum of edges. The corner case depends on two independent flags being set at once, so an enum would need flag semantics, and that changes the shape of the code for no gain in behavior. The aim is readability with zero behavioral risk. I'm also leaving wzpoint, wzlabelpoint and picTdown alone. They are readable enough, and renaming everything at once makes the change harder to review.

The fields are private, and their declarations sit in the class's other file alongside wzlabelpoint and drawstart, so both files have to change together. Every read and write in the MouseDown, MouseMove, MouseUp and MouseLeave handlers for both controls needs updating. That includes the four-flag reset that appears in both pictureBoxT_MouseUp and pictureBoxT_MouseLeave. The comment in the left-resize branch has to be updated as well, so its worked example (start width 100, dragging left 20 px gives width 120 and X - 20) refers to picTStartWidth. Other code in the class might also touch these fields, such as a reset routine or the aspect-ratio refit. That still needs a look, but the compiler will flag any reference I miss.

I have to be careful with the edge cases. The corner cursor overrides come after the single-edge checks, and they have to keep working off the same flags. The mapping from old to new names must stay one to one. In particular, picTYSpoint and mousedp must not get swapped, since each is used in both the move and the resize formulas and a swap would silently invert the offset.

A test should pin down unchanged behavior. Dragging the label should move it by the mouse delta. Dragging the picture box from its interior should move it without resizing it. Pressing within the left grab zone of a 100 px wide box and dragging left 20 px should give width 120 and X reduced by 20. Right and bottom drags should grow the box without moving it. A corner press should resize on both axes. After MouseUp or MouseLeave, all flags should be clear and the cursor should be back to Default.